The console host cannot exercise the app's call features. The old host-side call service no longer fits the core, which now runs calls itself on top of a live-video engine, a video-session engine, sound, a proximity sensor and a native call center. None of these are registered here. There is also no way to simulate what the phone or the video SDKs would raise on their own, such as an incoming phone call, a remote user joining or leaving, or a dropped connection. The address book cannot be edited from the console either.

I want these console commands:
- `phone call|hangup`
- `agora joined <uid> [audio]` and `agora left <uid>`
- `sytalia connected|stream|dropped|hold on|off`
- `addressbook …`

A separate problem: the passcode provider misses the organization settings that the setup publishes, so it has to be in place before setup runs.

Right now the host registers ICallAgService as a CallAgService that it builds from the Terminal, before App().Initialize(). The core now has its own CallAgService, built from the messenger, sender, store and call services, which reaches the streaming engine and sound through Mvx.Resolve. So the host's job changes. It must stop providing the call session and instead provide what the core resolves: ISoundService (still terminal-backed), IProximitySensorService, ICallStreamingAgService on the Agora binding, and ICallStreamingService for the video session. I register the video session with a factory so the Sytalia service is only built when something first asks for it. The live engine and the other services are plain instances. Whether the core registers its CallAgService inside Initialize still needs a look.

The passcode provider is registered today through a factory, so it is only built on its first resolve. The setup launched by Settings.LaunchCoreSetup publishes OrganizationSettingsMessage, and by the time anything resolves the provider that message has already gone out. I build the provider as an instance right after Initialize, so it exists and is subscribed before the setup runs. INativeCallCenterService is registered at the same point, because the console's phone commands cast the resolved instance to the concrete host type. I also raise the thread-pool minimum from 64 to 256. The comment says the core's sender, download and transfer loops each hold a pool thread for good, and the call engines probably add more long-lived work on top.

In Enter, the order matters. A pending question from Terminal.TryAnswer still wins first, so an answer that happens to start with "phone" is not taken as a command. CallConsole.TryRun only claims a line of at least two words whose first word is phone, agora or sytalia. It runs the command on the main thread and reports failures through the terminal, with help text. Next, a line that starts with "addressbook" after trimming goes to DeviceService.AddressBookCommand as space-split words. That means the host DeviceService needs this method, and the prefix test also catches words like "addressbooks". Everything else still goes to Presenter.Execute.

Tests should pin down this routing. A pending answer beats a command. A single word like "phone" falls through to the presenter. Addressbook lines never reach the presenter. They should also show that the passcode provider receives the setup's organization settings, and that every newly registered interface resolves.